The panel bar's font serialization code is hard to follow because its names are cryptic or misleading. The field that records which kind of font an object is (button, item, item hover, button hover) has an opaque name. The header values read in the binary loader are named as if they were a version, a reserved word and a data size, while the record readers actually gate fields on that last value like a build number. The XML writer's name says nothing about what it does. The header's version number is also a bare literal repeated in every writer. I want clear names and one shared version value, with saved binary and XML output unchanged.

The Font class keeps its kind in a private int, iProp, which the summary above it describes as 1 to 4: button, item, item hover and button hover. That value drives everything: the constructor picks black 13px text for kinds 1 and 4 and white 11px for the rest, and underline only for kind 3. The XML writer SaveSlif picks the attribute prefix from it and passes matching per-kind defaults to Ox2C5.WriteStringAttribute. Nothing about the name iProp says any of this, so I am renaming it to fontType throughout. Every comparison keeps its exact constant and branch, so defaults and prefixes do not move.

The binary loader reads the header into fourCC, wVer, wReserved and wDataSize. Those names suggest a version, a reserved word and a payload length. But the item and group readers gate whole fields on the fourth value with thresholds of 49, 54, 68 and 71. That is a build number, not a size. I am using majorVersion, minorVersion and buildNumber here and in the item and group readers, so the same header slots have the same names everywhere. Only local names change: the call to Ox2C5.ReadHeader passes the same four refs in the same order, and the early return on a false result stays.

SaveSlif becomes WriteXml, which says what it does. The method is internal, so its callers are inside the assembly. Each call site still needs a look and an update, because the old name will no longer compile. The method body, including the empty prefix for a kind outside 1 to 4, stays as it is.

The writers call Ox2C5.WriteHeader with a bare 7: this file with 315657287u, the item writer with 315657288, the group writer with 315657290, and the panel bar's WriteBinary with 315657292u. A bare number repeated across files invites a mismatch the next time the format moves. I am replacing it with Ox2C5.MajorVersion. That constant has to hold 7, or every saved stream changes on disk. I considered bumping the version while I was at it, but that is a format change and belongs in its own piece of work. The 0 argument and the header codes stay literal here. The comment warning that the code must remain in LoadBinary's accepted list still applies.

One thing I am not settling now is how WriteHeader fills the build-number slot. It takes only the code and two shorts, yet readers branch on the fourth field. Whatever it writes there must be at least 71, or newly saved items and groups would load through the older branches. I need to check that inside Ox2C5 rather than assume it.

Tests should pin that nothing observable moves. For each font kind, a binary save followed by a load gives back the same field values, and the saved bytes match what the code writes today. For each kind, WriteXml emits the same attribute names, prefixes and default comparisons as SaveSlif did. A kind outside 1 to 4 still yields bare names such as "Color". The header written by each writer still carries 7 as its version value. Old item and group records with build numbers below 49, 54, 68 and 71 still load, with the missing fields reset to their defaults.